The form code in the Mapper namespace uses misleading names. The public field `SelectedHUG_ID` is only ever passed to `get_Shape` on layer 1 as a shape index. Its own doc comment says it is not a HUG_ID. In the two distance-summing loops, `idx1`/`idx2` actually hold HUG_ID values, not indices, and the loop variable `paag` says nothing about what it is. Please rename these so each name matches what the value really is. Behaviour must stay exactly the same, and readers should no longer confuse shape indices with HUG_IDs.

At present the form has a public int `SelectedHUG_ID` whose summary already admits it is a shape index and not a HUG_ID. It stays 0 unless set elsewhere. Both places that read it call `axMap1.get_Shapefile(1).get_Shape(SelectedHUG_ID)`, so it is a shape index into layer 1. In the two route-building blocks, locals `idx1` and `idx2` are filled from `setOrder[l].HUG_ID` for the points whose `ORDER_ID` equals `order1` and `order2`. They are then matched against `Current` and `Adjacent` of each `AAdjacency` in `parentadjList`, and `Distance` is added to `distance` when the pair matches in that direction.

The problem is purely naming. A field called HUG_ID that holds a shape index, beside locals called "idx" that hold HUG_IDs, invites someone to pass the wrong kind of value into `get_Shape` or into the adjacency lookup. The field's comment already has to warn against this, which shows the name is failing.

I will rename the field to `SelectedShapeIndex`. I will also tighten its comment to say it is a shape index in layer 1, since layer 1 is the only one it is used with. The locals become `fromId` and `toId`. That reflects that they are HUG_IDs and that the match is directed, Current to Adjacent. The loop variable becomes `arc`, which fits a directed adjacency entry. I will also update the existing comment above the first loop to the new names. I considered fixing the semantics instead, for example by looking up a real HUG_ID for the selection. That would change behaviour and would need knowledge of the attribute table, so a rename is the honest minimal step.

The field is public, so the one real risk is outside references. Anything else in the project that sets or reads `SelectedHUG_ID` will stop compiling. That probably includes whatever code assigns the selection, since the comment says it stays 0 unless set elsewhere. I still need to search the whole solution, including designer files and other forms, and update every reference. A compile error would at least expose any I miss rather than hide them. The locals and loop variable are scoped inside their blocks, so renaming them cannot collide with anything outside their methods. I should check that no other `fromId`, `toId` or `arc` is already declared in those methods.

Edge cases stay as they are. Both ids still start at 0. If no point matches `order1` or `order2`, the lookup still uses 0. A pair with an entry only in the reverse direction still adds nothing, and duplicate matching entries still add more than once. I am deliberately not touching any of that here. The `distance` accumulation and the `InsertPoint` calls are unchanged.

For verification, the build must succeed with no remaining references to the old field name. A regression check should confirm that, for a fixed selected shape and a fixed `setOrder` and `parentadjList`, the produced polyline points and the summed `distance` are identical before and after the rename. That should include a case where a pair has only a reverse entry, which should contribute 0.